The event viewer's tray controller no longer builds against the updated settings and shared libraries. The close-behaviour choice and the resource lookups it relies on no longer resolve as written. It needs to compile again, and closing the application must still show the exit confirmation when the close behaviour is set to ask every time, which is the default.

When the window closes, the tray controller reads `LantariaNotificationSettings.Instance.ExitChoice`. It shows `ExitConfirmationForm` only if that value equals `ExitChoiceOnClose.AskForConfirmation`. The setting's declared default string is "AskEveryTime", so the member the default maps to is probably named `AskEveryTime`, and `AskForConfirmation` no longer matches. I compare against `AskEveryTime` so the prompt still appears for the default value. I don't map values or add a second member, because the enum name has to match the stored string. The cancel path stays as it is: cancelling the dialog cancels the close and the window stays open.

The bare `Resources` name is probably ambiguous now, likely because another `Resources` type is in scope. I add a namespace-scoped alias to `Properties.Resources`, the same way `MainForm` and the tray event class do, rather than qualifying every use. The `ch.AlraBex.Lantaria.Extensions` import looks unneeded here, so I drop it, though I still need to check that nothing in this file depends on it. A test should check that with the default setting, closing shows the confirmation form and cancelling keeps the window open.